The state-driving helper in AnimatorStates calls OnStateEnter on the next state's behaviours before OnStateExit on the last one's. Behaviours that share setup or teardown can have their fresh setup undone by the exit that follows. I want exit to run first, then enter, with Current already switched to the next state, the way a zero-duration transition behaves.

Go stores the old state in last and sets Current to next. It then calls OnStateEnter on every behaviour in behaviours[next], and only after that calls OnStateExit on behaviours[last]. The comment models a transition with duration, where both states overlap. If a behaviour on the old state clears something in OnStateExit that the new state's behaviour just set in OnStateEnter, the new state ends up broken. An example would be the same behaviour type on both states, toggling a flag or a component. The fix is to swap the two loops and keep the null check on last. Current still has to be set before either callback, because OnStateExit checks expect the Animator to be in the next state already.

I keep the assignment where it is rather than moving it between the loops. That would break the OnStateExit expectation. The comment needs rewording to describe the zero-duration transition. On the first call, last is null, so only enter runs. A test should record the callback order across one Go. It should also check that Current equals the next state during OnStateExit, and that a flag set in exit and then reset in enter ends in the entered state.